A password-protected private room can be created, but another player who finds it in the lobby cannot get in properly, because the lobby never learns that the room has a password. The second player should be asked for the password, stay out without it, and join once the right one is typed. Without that, private games with friends don't work.

In CreateAndJoinPrivateRoom we call JoinOrCreateRoom with MaxPlayers and PlayerTtl only. The password goes into the room's "PWD" custom property after joining, in the block guarded by _isCreatingPrivateMatch and PhotonNetwork.inRoom. Photon sends a custom room property to lobby listings only when it is listed in CustomRoomPropertiesForLobby, so a lobby client never sees "PWD" and has nothing to prompt on. The fix is to add "PWD" to CustomRoomPropertiesForLobby and leave the property-setting step as it is. That block also never clears _isCreatingPrivateMatch, so it probably runs again whenever the player is in a room. I'll reset the flag there so the props are written once.

The join-side handling of JoinRoomByName and JoinRoomByPassword still needs a look to make sure it reads the lobby "PWD" value. The existing test already creates PRIV_ROOM_friends with "pw". I'll extend it so a peer, bob, joins, picks a hero, goes to FindGame, enables the friends toggle and clicks JoinRoomByName. The test asserts bob is not in a room, then types "pw" into JoinRoomInputField, clicks JoinRoomByPassword, and asserts the room name.